Saving results to a file that another program holds open does not show the usual "File save error." message. This happens for text, HTML and XML alike; the save fails outside the error handling instead. Also, typing a pixels-per-camera value that is empty, not a number, or very large breaks validation of that field. It should fall back to the sensor width, just as values above the sensor width already do.

In SaveXML, SaveText and SaveHTML the file is created with File.Create before the try block. When the file is locked, that call throws before the catch that shows "File save error." can run, so the user never sees the message. To fix it I declare the stream or writer as null and create it inside the try. That way a failure to open goes through the same MessageBox path as a failure while writing. The finally block then has to check for null before calling Close, because a failed open leaves nothing to close. I keep the "return true" that follows each try block as it is.

In txtCCDPixels_Validating, Convert.ToInt16 throws on an empty string, on text that is not a number, and on anything above the Int16 range. I switch to Convert.ToInt32 and catch any failure by setting the value to int.MaxValue. The existing check "value > ccdWidth" then clamps it to the sensor width. Values at or below the width stay as typed.

The tests should save to .txt, .html and .xml paths while a FileStream with FileShare.None holds each one open. A timer closes each dialog that appears and records its caption, and the test checks that the save-error caption shows up three times. A second test types "40000", "abc" and "" in turn and expects "2048" after each validation, then checks that "1500" is kept.